When a stock document is saved with no destination warehouse or no cost center, it stores NULL in those columns. Reading the document back then goes wrong. The header's ALMACEN_DESTINO_ID and CENTRO_COSTO_ID, and each line's CENTRO_COSTO_ID, are converted from their string form, and a NULL is not a value that converts cleanly. A document that has been saved and then recovered should come back with 0 in those ids, which is what it held before saving. That matters for any code that saves, applies and recovers documents.

Right now, when the reader builds the HgDocInv header, it fills AlmacenDestinoId and CentroCostoId by calling HgDataToStr.StrToInt on rdr[...].ToString(). It does the same for CentroCostoId on each partida. A DBNull value turns into an empty string through ToString(). What StrToInt does with an empty string still needs a look. It may throw, or it may return something other than 0. Either way, a NULL should not go through string parsing at all. The comment I'm adding explains why: Guardar writes a zero id as NULL, so reading it back as 0 makes saving and recovering symmetric.

I could change StrToInt so an empty string becomes 0. But that helper is probably used in many places where an empty value has its own meaning, and changing it would affect all of them. A check against DBNull.Value at each read site is narrow and states the intent directly. The non-null path still uses StrToInt exactly as it does now. Other nullable columns in this reader, and readers elsewhere, may have the same problem. I'll keep this change to the three id fields that Guardar nulls.

A test should save a document whose header and lines have no destination warehouse and no cost center, through HgPersDocInv.Guardar, then recover it. It should assert that AlmacenDestinoId and CentroCostoId are 0 on the header, and CentroCostoId is 0 on every partida. It should also check that a document with real ids reads them back unchanged.